In PopulateList, the local that holds the anchor frequency used for the KU 25 pop check is named as if it were the first anchor. It is actually the second anchor in sorted order, or the only one. The code carries a "despite the name" comment to explain the mismatch. I want the name to say what the value is, so readers aren't misled, while behaviour stays exactly the same.

PopulateList takes this.anchorList at index 1 when the list has more than one entry, otherwise index 0. It stores that in firstAnchorFrequency. The value is only used in firstElementPopFlag, together with !firstElementPopped, KU == 25, and a check that currentElementFrequency differs from this.AnchorFrequency. So the variable picks out which anchor's element may flag a tile to pop. The existing comment has to warn that the name lies, which is a sign the name should change rather than be explained.

I'm renaming it to popAnchorFrequency, which names its role rather than a position. A name like secondAnchorFrequency would be wrong in the single-anchor case. The comment becomes a plain description of the selection. The variable is local, so the only other place to update is its one use in the flag expression. The index logic and the conditions stay untouched. That includes the at-most-one-tile-per-element behaviour, so no test needs to change. I'll still check that the anchorList.Count > 1 ? 1 : 0 selection reads the same after the edit. It might also be worth a later look at whether an empty anchorList can reach this method.